In the beginner login bonus popup, skipping the result only works if the skip arrives before the get-item sequence starts. A skip during the one-second wait or the stamp animation is ignored, and the sequence plays through. A late skip should end the sequence and still update the header with the gain.

Right now GetItemProcess reads resultSkipped once, at the top. After that it waits one second, starts todayStampCell.PlayStampAnimation, and blocks in a WaitWhile until the stamp callback sets isStamped. Then it plays GET_START and calls SetHeader. A skip that comes in after the first check has no effect. If the callback never fires, the coroutine waits forever and the header never shows the gain. I need to re-check the flag at each point where the coroutine suspends.

After the wait, if a skip has come in, I call SetHeader and exit. I fold resultSkipped into the WaitWhile condition so a skip ends the wait even when the stamp never reports its end. After that wait, GET_START plays only if there was no skip, while SetHeader always runs. That keeps the rule that the header still takes the gain after a late skip. The comeback bonus popup gets the same treatment. A test should skip at each of the two late points and check that the header is updated and GET_START does not play.